The contact-category data access code uses names that don't match what they hold. The second out parameter of `GetCategoriesOfContacts` is called `partiallySharedContacts`, but it returns category ids. Other locals use the abbreviation "cate", as in `cateIdList` and `cateId`. Someone reading or calling this code can easily think it returns contacts. I'd like the names to say clearly that these are category ids, with behaviour left exactly as it is. This is a readability cleanup for the navigation data layer.

`GetCategoriesOfContact` reads the `CategoryId` values for one contact into a list and returns it. The explicit `INavigationData.GetCategoriesOfContacts` implementation counts how often each category appears across the given contacts. A category whose count equals `contacts.Count` goes into `fullySharedCategories`. A category whose count is smaller goes into the second out parameter. That parameter, and its internal collection, are named `...Contacts` even though every value added to them is a category key from the `counts` dictionary. The method that adds categories to a contact loops with `cateId`, which is only an abbreviation but still harder to read than it needs to be.

The fix is purely a rename. I'll call the second out parameter `partiallySharedCategories`, so it pairs with `fullySharedCategories` and its backing local matches. `cateIdList` becomes `categoryIds` and `cateId` becomes `categoryId`. I'm not touching the counting logic, the batching, the comparison conditions or the SQL text. The goal is that nothing observable changes.

This is an explicit interface implementation, so callers reach the method through `INavigationData`. C# lets an implementation's parameter names differ from the interface's, so this compiles on its own. However, named arguments use the interface's names. The declaration in `INavigationData` probably still says `partiallySharedContacts`, and it needs a look. Ideally it gets the same name so the contract and the implementation agree. Any doc comments on the interface that mention the old name should be checked too. Renaming locals inside the method bodies has no effect outside them. I also need to update every use of a renamed local within its scope, or the build fails.

No new behaviour needs testing. Any existing tests should still show that a category held by every contact lands in the fully-shared output. A category held by only some of them should land in the partially-shared output. A contact with no categories should yield an empty list from `GetCategoriesOfContact`. A successful build plus those tests passing unchanged is the evidence that the rename is safe.